The invoice (billing info) and recipient address services fetch and delete records by ID alone, with no regard to which user owns them. Lookups and removals should only touch records owned by the current user, so one member's data stays theirs.

Right now InvoiceService.GetByPurchaseHelperBillingInfoID and Remove take only an id and pass it straight to the repository. There the SQL filters on PurchaseHelperBillingInfoID alone. The controller supplies whatever id the request carries. SetDefault already takes a userName and owner, so the pattern I need is already in the code. I'll thread userName through the service and IInvoiceService. I'll add an owner parameter to IInvoiceRepository, and the query and delete will add "AND Owner=@Owner". Doing the filter in SQL is simpler than loading the row and comparing Owner in the service, and it covers delete in the same statement.

The goods recipient address service has the same gap, and its callers in the controller need UserName passed in too. Change still relies on the controller's pre-fetch, which now returns null for a foreign ID, so the update is skipped. A test should show that Get returns null and Remove affects zero rows when the owner doesn't match.